Game code all over the project writes into the script VM's registers by raw index, for example R[62], R[0] and R[31]. Nobody can tell what a given slot means without digging into the VM. Each register access should say which piece of game state it touches, so that readers can follow it and mistakes are easier to spot.

In this file the quest re-offer check clears vm.R[62] before it revisits the place, so that a new visit can arm again. Elsewhere the same slot 62 also turns up: it gets saved as scriptArmedBefore, zeroed before OnArrive, and pushed in probes along with 63 as the current event. Slots 0, 1, 2, 3, 31 and 87 stand for y, x, map, facing, party size and loaded map. Nothing ties these numbers to their meaning, so a typo in one would go unnoticed. I want named constants on DwVm, such as RArmedEvent, because every caller already has a DwVm instance. A local constant in each file would only copy the mapping around.

This is purely a renaming, so each constant has to equal the old literal exactly. If one were wrong, it would silently change which register gets written. Every call site that writes these registers gets the same substitution. Here that only means adding the using and swapping 62 for RArmedEvent. A useful test asserts each constant's value, and checks that this report's output stays the same.